When Glyph Copilot answers a request and its tasks run, settings the answer leaves unset, such as a view family type, view template, title block or phase, are not filled in the way they are when a user runs the same task. The answered tasks should pick up the saved choice, or else the document's first, so that running them actually produces the requested views.

The Copilot test sets only `RevitState.Document` to the test model, asks for views for every room, runs the items, and expects a "Create Views by Room" task and a single plan named "Room - Floor Plan". `RunItems` is about to pass each task's settings through `GlyphTaskViewModel.CreateTaskSettingsViewModel`, as a user-run task does, so that unset settings take defaults. That view model probably reads view family types and templates from the Revit document state, not from `RevitState.Document`. So the test also has to call `DocumentStateManager.ChangeStateToNewDocument` on the model's document, or the lookups would run against stale or empty state.

I am switching the prompt to "Create views by level". The test should then check that the answer holds exactly one "Create Views by Level" task, and that running it leaves exactly one `ViewPlan`, named "Level 1 - Floor Plan". The answer probably names no view family type. In that case the plan only exists if the settings fall back to a type whose name starts with the view type's family name. That fallback is the path this test should pin down. I still need to look at whether the room version is covered elsewhere.